After a scene change, the object pool can hand back GameObjects that Unity has already destroyed along with the old scene. Callers then get a dead object instead of a usable one. GetObj should skip destroyed entries and return a live object, instantiating a fresh copy from Resources if no live stored object is left.

GetObj looks up the list stored under the resource name. If the list has any entries, it takes list[0] as the oldest stored object and hands it back. Nothing checks whether that entry still exists. When a scene loads, pooled objects that belonged to the old scene get destroyed. The C# references stay in the list, but Unity's overloaded equality now makes them compare equal to null. So the pool can return a dead object even when it should have instantiated a new one.

I will remove the dead entries from the stored list with RemoveAll, using o == null, before the existing count check. That way the current "take the oldest, else load from Resources" path runs unchanged on a clean list. I am not checking only list[0] in a loop, because pruning everything at once also keeps the stale references from piling up. Using == is essential here: a plain reference check would miss destroyed objects.

A test should push an object into the pool, load another scene so the object is destroyed, and then assert that GetObj returns a non-null object.